The global event identifiers follow no single naming pattern. Some are bare (AutoMatchEnd, MainPlayerLevelUp), one has an odd suffix (SingleInsFirstPassPre), and some are upper-case with underscores (Enter_MAIN_SCENE). This makes events hard to find and easy to misuse. The events should share one consistent "On…" naming convention, and every place that registers or triggers them should keep working with no change in behaviour.

Right now QueuePanel subscribes to GlobalEvent.AutoMatchEnd, InterruptAutoMatch, SingleInsFirstPassPre and MainPlayerLevelUp through UtilGlobalEvent._RegisterEvent. When matching is cleared it also fires AutoMatchEnd itself through _TriggerEvent. PanelBase fires Enter_MAIN_SCENE. I'm moving the event names to a uniform "On" prefix: OnAutoMatchEnd, OnInterruptAutoMatch, OnSingleInsFirstPass, OnMainPlayerLevelUp and OnEnterMainScene. SingleInsFirstPassPre loses its "Pre" suffix. The handler method is already called OnSingleInsFirstPass, so the event name now matches the handler. I'm doing a straight rename rather than adding aliases or keeping the old names as deprecated duplicates. Two names for one event would keep the inconsistency alive and invite split registrations that never meet.

Every register, unregister and trigger site has to move together. If a listener is on the old key and the trigger is on the new one, the event silently stops working. QueuePanel probably has matching _UnregisterEvent calls further down that need the same update, and the GlobalEvent definition itself has to be renamed in the same change. I still need to search the project for any other users of these names. Any string-based or serialized references to the old names also need checking, since the compiler won't flag them. A check should confirm that the auto-match end, interrupt, first-pass, level-up and enter-main-scene handlers still fire after the rename.